The hero-swap code in TELRIRELMainController copies buffs and DOTs from the outgoing hero to the incoming one. It names its controller locals tmpBuffController1/2 and tmpDOTController1/2, so a reader has to work out which number is the hero leaving and which is the hero arriving. That is easy to get backwards in code whose whole job is moving state in one direction. I want these locals renamed so the direction of each copy and stop is obvious at a glance, with the swap behaving exactly as it does now.

In the swap routine, the "1" controllers are read from _Players[tmpIndex], the hero being swapped out. The "2" controllers are read from MainPC, the hero coming in. If the outgoing BuffController exists and IsOnBuff is set, the incoming hero gets a BuffController (one is added if missing), OnSkillBuff receives the outgoing one, and then the outgoing one runs RemoveSkillBuff(false). The DOT block follows the same pattern, gated only on the outgoing DOTController not being null: CopyDOT(outgoing, this), then StopDOT on the outgoing hero. The existing comment already talks about "incoming" and "outgoing" heroes, but the variable names don't, so the code and its explanation disagree in vocabulary.

I'll rename the variables to outgoingBuffController / incomingBuffController and outgoingDOTController / incomingDOTController. Those match the comment's terms and make the copy-then-stop order read correctly. I'm keeping the two blocks separate rather than folding them into a generic helper. The buff path checks IsOnBuff and calls OnSkillBuff/RemoveSkillBuff, while the DOT path checks only for null and calls CopyDOT/StopDOT, so a shared helper would have to paper over that difference. The null-coalescing AddComponent pattern, the argument order and the call sequence all stay exactly as they are.

Nothing outside this method uses these locals, so nothing else has to change. Since behaviour is identical, a test only needs to confirm that after a swap the incoming MainPC holds the copied buffs and DOTs. It should also check that the outgoing hero's buff is removed and its DOT stopped, including the case where MainPC starts with no controllers and one has to be added.